Several local variables in the car behaviour script have names that say nothing about what they hold. The player mark instance is called `im`. The two skidmark components are `rend` and `rendScr`, which reads as if they were renderers. The lap-crossing timestamp is `temp`. Anyone reading the skidmark respawn or the lap timing code has to trace each variable back to its assignment to understand it. Please rename these locals to descriptive names so the code explains itself. Behaviour must stay exactly the same. This is a readability cleanup only.

In the non-AI setup, the player mark prefab is instantiated from Resources, parented under `carCollider`, zeroed in local position, and its `PlayerMark` component is read into `playerMark`. All of this happens through a local named `im`. That name carries no meaning, so I want it to say it is the mark's GameObject, something like `markObject`.

The skidmark block is the most confusing one. It takes the `CarSkidmark` from the current `skidmarkEmitter`, sets its `trailParent` to the skidmark group, and turns `emit` off. That component lives in `rend`. It then instantiates a copy, keeps the original name, turns `emit` on for the copy, and tunes `lifeTime`, `minVertexDistance` and `maxVertexDistance` by quality level. The copy's component lives in `rendScr`. Both names hint at a Renderer, yet both hold `CarSkidmark`. They also hide the one thing that matters here: the first is the emitter being retired and the second is the fresh one. I'll call them `oldSkidmark` and `newSkidmark`. The switch over `QualitySettings.GetQualityLevel()` keeps every case and value exactly as it is. Levels 4 down to 0 set the same numbers as before, and any other level still keeps the copied values, as the comment says.

In the trigger handler for layer 12, `temp` holds `Time.unscaledTime` at the moment of the crossing. It is used to compute `lapTime` as the crossing time minus `lapStartTime` minus `totalPauseTime`. When `currentLap > 0`, it also becomes the new `lapStartTime`. `crossTime` names exactly that role. I'm keeping it as a single captured value rather than reading `Time.unscaledTime` inline in both places. A single read guarantees the lap time and the next lap's start use the same instant. Inlining wouldn't really drift within one frame, but the local makes that intent explicit.

I also considered pulling the quality switch into a helper or a small lookup table, since the code seems to invite that. I'm not doing it. The task is pure renaming, and restructuring would widen the review surface for no behavioural gain.

For edge cases, I need to make sure no new name collides with a field or another local in the same method scope. I should check that `crossTime`, `markObject`, `oldSkidmark` and `newSkidmark` aren't already declared in the enclosing methods or as class members. If one were a field, the new local would shadow it, which compiles but is confusing. A collision with another local in the same scope would fail to compile, so that at least would surface right away. All of these are method locals, so nothing outside this file can reference them and no other code needs updating.

Testing-wise, behaviour should be identical. A compile plus the existing play checks should hold. The human car still gets its mark 4.5 units above with size 5. Skidmarks still hand off with the old trail stopping and the new one emitting with per-quality settings. Lap times are still computed, with the first crossing still recording no lap time. A quick play session that covers a couple of laps and some skidding would confirm nothing shifted.